In the camera event handling of the ASM300AP controller, the path that decides whether to wait on a timer before starting playback can run with no tab item for the camera. It then dereferences a null and the handler fails. When no tab is found, that path should be skipped quietly.

Right now the handler has an if/else on the camera event. The else branch declares isWaitRequired and then reads tabItem.OperationTabItemContent.displayControl.SequenceTimer straight away. The comment there says tabItem is assumed non-null, unlike the log add just above, which evidently allows for a null tab. So the code already admits that tabItem can be null at this point, and the else branch never checks. When no operation tab matches the camera, this throws a NullReferenceException inside an event handler.

The smallest fix is to make the branch `else if (tabItem != null)`. Then the sequence-timer and wait-for-playback logic only runs when there is a tab to act on. If tabItem is null, that logic is skipped; whatever the rest of the handler does is probably unaffected, though I should check. I'll also rewrite the comment so it points to the branch condition rather than an assumption. A test should send an event for a camera with no open tab and confirm that nothing throws. It should also confirm that a camera with a tab still reaches the SequenceTimer check.